The WIM archive code still imports a utilities namespace it no longer uses. A comment in the extraction path also names a copy method that is not the one actually called. Both should be tidied so the file reflects what the code really does and carries no stray dependency.

In WimArchive, extraction wraps the input in a VerifiedCabStream with a SHA1 HashCheck. It then calls CopyTo on the resulting StreamCopier and stores the boolean in accept. The comment above that call says CopySection returns false on cancellation, and that the partial file is then deleted below. The call that actually runs is CopyTo, so the comment points a reader at the wrong method. I'll rename it in the comment and keep the rest of the note about cancellation and deleting the partial file.

The file also has a using for ZenviNex.Utilities. I believe nothing in the file still depends on it, probably because earlier work moved the stream copying into the SharpCabLib types. Before removing it I still need to confirm that no extension method or helper from that namespace is resolved anywhere in the file; the build will catch that. Behaviour should not change, so no new test is needed. Existing extraction and cancellation tests should still pass.